The heart-refill purchases still rely on the gold-purchase handler from the separate Logic library. We want gold purchases handled inside the game's own Belrino.Mahjong code, so this dependency can go while buying a heart refill with gold keeps working as before.

Right now this file imports Logic only for VirtualGoodsHandler. Both heart-refill paths call VGHandler.BuyProduct with GoodAquiredTracking.Silent and refill hearts only when the result equals ConsumeVirtualGoodResponseType.Success. Any result other than Success or InsufficentQuantity is silently ignored. The handler is moving into Belrino.Mahjong, so the Logic import becomes redundant. Its response enum now has only Successful and InsufficentQuantity, so every comparison against Success has to be updated. I could alias or keep the old member name, but that would carry the old naming forward for no gain. Updating each call site is simpler. The other heart-refill screen and the gift-box purchase compare the result the same way and need the same update. The gift-box file also drops its DataFrameworkProgressManager imports.

Tests should cover these cases. With enough gold, including gold exactly equal to the price, hearts refill and gold drops by the price. With too little gold, the result is InsufficentQuantity and hearts and gold stay unchanged. With skipLowBalanceCheck, the product is granted and gold goes no lower than 0.